Looking up an HTTP alias by URL gives wrong results. It matches any alias that merely contains the last two domain labels anywhere in its name, and it also returns disabled aliases. The lookup should return only enabled aliases that are exactly that domain or a subdomain of it.

Right now the lookup splits the URL on dots and keeps the last two labels as domainAlias. It then returns the first item whose HttpAliasName contains that string. A plain substring test is too loose. An alias like "notexample.com" or "example.com.evil.net" matches "example.com". The predicate also never checks Enabled, so a disabled alias can win over an enabled one that comes later.

I'll tighten the predicate. An alias matches when it is enabled and either equals domainAlias or ends with "." plus domainAlias, compared ordinally. The leading dot is the important part, because it keeps "notexample.com" from matching. I'm keeping the comparison case-sensitive and first-hit-wins, so I only change which aliases qualify, not the ordering. I'm not touching the two-label extraction either, though it still mishandles suffixes like "co.uk". Tests should cover:
- an exact domain match
- a subdomain match
- a lookalike domain with no dot boundary, which must be rejected
- a disabled alias listed ahead of an enabled one
- a mixed-case alias, which still does not match